The action-logging calls in the unit trader and evolve menu screens pass bare numeric IDs such as 14004, 21004 and 13009. Nobody can tell which screen or tap a number stands for, and typos go unnoticed. Every logged action should be identified by a readable, shared name. The logged values must stay the same.

In this controller, the trade button calls Heaven.ToolLog.SetLogAction with 21004 when dataModel.Mode is TraderMode.SP and with 14004 otherwise. The get-unit effect logs 14005 or 21005, depending on whether UnitTraderMain.Mode is Evolve. These calls sit inside RECORD_ACTION_LOG blocks. The numbers follow a pattern, 14xxx for the evolve trader and 21xxx for the SS-chip trader, but the pattern is only convention and nothing checks it. I will replace each literal with a named member of LogActionDef: EVOLVE_TRADER_TRADE_UNIT, SS_TRADER_TRADE_UNIT, EVOLVE_TRADER_EFFECT_GET_UNIT and SS_TRADER_EFFECT_GET_UNIT. Named constants in one place are better than per-file comments or local consts, because the same IDs (such as 1003 for the back key) are used from several files.

Each constant must keep the exact numeric value of the literal it replaces, or the logs will no longer match on the analytics side. The same replacement goes into the other trader and evolve-menu files, including the scene IDs 10–13 and 31. The branch conditions stay unchanged, so SP still maps to the SS_ names and Evolve to the EVOLVE_ names. A useful test would assert each constant's value against the old literal, for example that SS_TRADER_TRADE_UNIT is 21004.